Several test classes each resolve the app's appointment repository on their own through the IoC container, either with their own local property or inline calls. I want a single shared accessor for that store in the common test base class so the suites stop duplicating it. Every suite, including the repository tests, has to keep compiling and stay unambiguous.

In the repository test class, a private helper called Repositorio takes a params array of Agendamento. It calls IniciarApp, constructs a fresh AgendamentoRepository, and seeds it with the given appointments. The two tests here call it by that name. Once the base test class gains a protected static Repositorio property that resolves IAgendamentoRepository from IoC, this method would share the member name. It would hide the inherited property, probably with a compiler warning. Readers would also have to guess which "Repositorio" a line means. The two are different things: one is the app's resolved store, the other is a new instance built and filled for the test.

Renaming the base property is the wrong fix, because the week-screen, AgendaAdd and Agendamento suites are switching to exactly that name. So I rename the helper to RepositorioCom, "repository with", which reads naturally at the call sites. Its body stays the same and only the two call sites need updating. The existing tests cover it: they should pass as before, which shows the helper still seeds the instance it returns.